The Zalrenex mapping profiles (Benefit, BenefitsSection, Faq, FaqSection, FootNote) do not reliably point at the generated Kentico page types. Inside the RalvaNix.Infrastructure.Kentico.Zalrenex namespaces, the short name Zalrenex is taken as our own namespace. The mappings must bind unambiguously to the CMS classes so the infrastructure builds and maps correctly.

BenefitMappingProfile registers two AutoMapper maps: one from the CMS Benefit page type to the domain Benefit, with Icon1 going to Icon and Description going across, and one in the reverse direction. Both name the CMS type as Zalrenex.Benefit. The profile sits in RalvaNix.Infrastructure.Kentico.Zalrenex.Repositories.Benefits. When C# meets a dotted name there, it finds the enclosing RalvaNix.Infrastructure.Kentico.Zalrenex namespace before any alias named Zalrenex. So the name does not reach the generated CMS.DocumentEngine.Types.Zalrenex.Benefit, which is a TreeNode with Icon1 and Description.

Writing the full namespace on every type would work, but it is noisy. The alias qualifier Zalrenex::Benefit always resolves through the alias, so it is the better fix. I still need to confirm that each file declares a Zalrenex alias pointing at CMS.DocumentEngine.Types.Zalrenex. The same change applies to the BenefitsSection, Faq, FaqSection and FootNote profiles. A test should check that the AutoMapper configuration is valid and that Icon1 and Icon round-trip correctly.